Checkbox columns in the scanner settings grid behave badly. Copying a block of cells to the clipboard gives True or False for a checkbox instead of On or Off, so the copy does not match what the items themselves show and take back. The cells hold On/Off strings, not booleans, which is awkward for anything that reads the grid. Also, after the grid is read back into the items, an accepted cell keeps whatever was typed instead of the item's own form of the value. Copies should read On/Off, checkbox cells should hold plain booleans, and every cell should show the item's value after read-back.

Right now a Checked item gets a DataGridViewCheckBoxColumn whose TrueValue and FalseValue are the On and Off display texts from OnOffList.GetParameterTable(). SetFormControl fills every cell, checkboxes included, with ToGuiString(), so a checkbox cell holds the string "On" or "Off". GetFormControl passes each cell through GuiText, which already maps a boolean true or false to On or Off. It then skips the cell if the text equals ToGuiString() or FromGui accepts it. Only a refused cell is reset to the item's value, and it gets a SentinelMessage.

The clipboard problem comes from how a checkbox cell formats itself. For clipboard content it uses its formatted value, which is a boolean or check state, not the TrueValue string. So a copy reads True/False even though the cell stores "On". Setting TrueValue/FalseValue does not reach that path. Rather than keep fighting the string values, I will let checkbox cells hold real booleans. SetFormControl writes ((CheckBoxItem)gui[col]).Value for Checked items, and everything else keeps ToGuiString(). GuiText already turns a boolean into On/Off, so reading back needs no new conversion.

For the copy itself I will give the column a small cell template, a DataGridViewCheckBoxCell subclass that overrides GetFormattedValue. When the context includes ClipboardContent, it returns the On or Off text from OnOffList, picked with true.Equals(value). In every other context it defers to the base class, so drawing and editing stay as they are. Handling this in the grid's clipboard event would also work, but it would mean rebuilding the whole copied block by hand. Overriding per cell keeps the fix local to the one column type that needs it. Because the check is true.Equals(value), a null or DBNull value, for a fresh row or an unset cell, copies as Off instead of throwing. I need the System.ComponentModel using for TypeConverter.

In GetFormControl I will always write ToGuiString() back into the cell after the take. That way an accepted value also comes back in the item's own form, for example a frequency typed with fewer digits. The message still shows only when the item refuses the text, tracked in a local bTaken. One thing still needs a look: writing ToGuiString() back into a checkbox cell now that the cell holds a boolean. I should check what that string does in the cell and whether the write should use the boolean Value there as it does in SetFormControl. The doc comments on GetFormControl and GuiText need rewording to match.

The existing panel test compares a checkbox cell with "On" and sets one to "On". Both have to become the boolean true. Worth pinning down as well: the copied text of a checkbox cell reads On or Off, and a frequency that the item accepts shows up in the item's formatting after GetFormControl. A refused frequency should still raise InvalidFrequency and reset the cell.